A frame whose length byte is 0x44 never comes out of the receiver. That value matches the start marker, so the frame is thrown away and everything after it is misaligned. Frames of that length must be received like any others, without breaking the mid-frame start handling.

Right now GetNextFrame calls buffer.IndexOf(0x44) from index 0. When the hit is at index 0, it treats it as a marker with no length byte in front (the port opened mid-frame), removes that byte and recurses. A frame of length 0x44 starts with 0x44 followed by the real 0x44 marker. The length byte is taken for an orphan marker and dropped. The real marker then lands at index 0 and is dropped too, so the whole frame is lost.

A marker always has its length byte before it, so the search only needs to start at index 1. The startIndex > 0 path then reads the length normally. A real orphan marker at index 0 is no longer removed at once, and the recursion goes away. I need to check that the startIndex > 0 path clears any leading bytes when it pulls out the next frame. The two-argument IndexOf probably throws on an empty list, so I only search when buffer.Count > 1 and use -1 otherwise. The Vireo handler has the same logic and needs the same fix. The test should feed a frame of 0x44, 0x44 and 67 zero bytes, followed by another frame, and check that this exact frame comes back first.